In the poison-applying skill actions, the local holding the number of poison stacks is named HowFei. The name is unclear and doesn't say what the value means. It should be renamed so that readers can see it is the buff stack count passed to change_Buff and logged in the damage census. Behaviour must not change.

In Skill_DuGongJi_Action there is an 80% roll (Random.Range(0, 100) < 80). On success it computes a stack count, HowFei, starting from tSkill.Lv and scaled by 1 + Lv / C_Fight.JinJieNeedLv * C_Fight.JinJieBeiShu, with an int cast. It applies that many stacks of buff_1_duzhuang to BeDamer and records the same number as tNumber in a BaseDamageCensus entry. The name HowFei says nothing about any of this. What the value really is is a buff amount, so HowBuff fits.

Skill_DuYao_Action (Lv*2) and Skill_JvDuYao_Action (Lv*4) use the same variable for the same purpose. I'll rename it there too so the poison skills stay consistent. I'm not introducing a shared helper; this is only a rename. The work is making sure every use in each method is renamed: the declaration, the scaling line in Skill_DuGongJi_Action, the change_Buff argument and the tNumber assignment. Other skill files that may use HowFei still need a look. A test should pin down that stack counts and census numbers are unchanged.